When a submarine, pinata or shell game is restarted or left, its scene is destroyed, but the game still stays subscribed to the language-change event. A later language change then reaches a destroyed object. Each game should stop listening once it is gone.

Right now SubmarineGameManager subscribes an anonymous lambda to PersistenceManager.Instance.OnLanguageChanged, and the lambda writes axisUIName.text. Nothing ever unsubscribes it, and an anonymous lambda can't be unsubscribed anyway because I have no reference to pass to -=. The persistence singleton probably outlives the scene. So after a restart the old, destroyed manager is still in the invocation list, and a language change would touch a destroyed label. I'll move the body into a named private method, UpdateAxisUIName, subscribe that, and remove it in OnDestroy.

The pinata manager has the same lambda pattern and gets the same fix. The shell manager already has an OnDestroy and a named UpdateAxesUI, so it only needs the -= line. A shared test helper should fail if any invocation target on OnLanguageChanged is a Unity object that compares equal to null. Each game's test should call it after "click Restart" and a wait. For the shell test, that means adding a restart step first.